The UI's tooltip container extension no longer builds against the current Unity release. It still uses the old Microsoft.Practices namespaces and the old strategy override signature. It needs to compile against the new Unity so that controls built by the container still get their tooltips registered.

This file holds a Unity builder strategy nested in the tooltip extension. Its PostBuildUp override takes an IBuilderContext. It calls the base method, then checks whether context.Existing is a Control so it can hook tooltip handling. The imports pull in Microsoft.Practices.ObjectBuilder2 and Microsoft.Practices.Unity.ObjectBuilder. The newer Unity package has neither. There the strategy base class lives in Unity.Strategies, the context type in Unity.Builder and the extension base in Unity.Extension. The hook now has the signature PostBuildUp(ref BuilderContext context). The rest of the solution is moving off the Microsoft.Practices names too, for example the Dependency attribute and the added Unity.Lifetime imports. So I'll align this file rather than keep an old shim around.

The fix is to swap the using directives and change the override and its base call to pass the context by ref. The body can stay as it is, since BuilderContext still exposes Existing. The tooltip registration in the new shared UI setup adds this extension with a ToolTipHelper, so I should check that the extension's Initialize still adds the strategy correctly under the new API. A test should resolve a Control through a container carrying this extension and check that the helper received it. It should also check that resolving a non-Control type leaves the helper alone.